The size method enumeration used across the scanning code now has new upper-case member names, so the remote command that sets the input size no longer builds against it. This command must use the current names and keep its behaviour: "Auto" selects automatic sizing, and any other value selects that paper format at a fixed size.

The command compares Data with the localized Resources.Auto string. On a match, it sets automatic sizing on ScanOperations.SizePolicyScan and on OriginalSettingsScan.SizeMethod, so the two agree. Otherwise it calls ChangeInputPaperFormat(Data) first and then switches both to fixed size. Finally it echoes Data back as Result. The only problem is that the old members, Auto and FixedSize, no longer exist. Elsewhere in the project they become AUTOSIZE and FIXEDSIZE, and AutoLength, AutoWidth and Manual become AUTOLENGTH, AUTOWIDTH and MANUAL. So I map Auto to AUTOSIZE and FixedSize to FIXEDSIZE, and leave the logic alone.

I keep the order exactly as it is, with the format set before the size method, so the switch to fixed size picks up the new format. I also keep setting the policy and the stored setting to the same value. A round-trip test should cover both paths. After setting "Auto", the matching get command, which maps AUTOSIZE back to Resources.Auto, should return the Auto text. After setting a format, SizeMethod should be FIXEDSIZE, and the getter should take the GetFixedInputSize path.